The CalcFlow results tree no longer builds now that the feature keeps its own scope, area and view-mode types in its own namespace instead of drawing on the old shared calc-flow library. The file still uses the old names for the scope kind, the view that shows inputs and outputs, the calculation-suspension flag and the long-action runner. The code should build again with no change in behaviour. The root label shows the range address for a single-range scope, and Excel location is offered only for ranges. Calculation is still suspended only when more than ten blocks change.

This file still imports Lormevia.Common.CalcFlow and relies on its vocabulary. The root item decides what to show by comparing ScopeArea or FocusArea with Area.None. It picks the scope side when the view is ViewMode.UsedAndLinkedTo and the focus side otherwise. ExcelLocation does the reverse test on ViewMode.InflowsOutflows. The refresh wraps its work in an ExcelState built with StateFlags.XlCalculation, used only when info.Maximum > 10, and calls the non-generic LongAction.Run. In the feature's own namespace, Area is now a partial class holding a FastRange and a sheet context, so Area.None no longer means anything. The new Scope exposes ScopeArea and FocusArea as JobType, and its own rule treats FocusArea == JobType.Range as "uses a range". So the root label and ExcelLocation must test against JobType.Range.

I'm dropping the old using so the CalcFlow types in this namespace resolve without ambiguity. I'm renaming UsedAndLinkedTo to InputsOutputs, which probably matches the renamed ViewMode member. XlCalculation becomes ManualCalculation, and the runner becomes LongAction<LongActionInfo>.Run. I'm keeping the pairing exactly as it is, scope side for inputs/outputs and focus side otherwise, rather than tidying the two conditions into one form. Changing which side each view reads would quietly change labels. The threshold stays strictly greater than ten.

I still need to check that StateFlags.ManualCalculation really suspends calculation the way XlCalculation did. I also need to check that LongAction<LongActionInfo>.Run keeps the same bool-returning contract the loop depends on. Any other file that compares areas with Area.None probably needs the same change. A test should pin down three things. A single-range scope shows its range address and returns the range as ExcelLocation. A sheet or workbook scope shows ScopeLabel or FocusLabel and returns null. A refresh changing exactly ten blocks leaves calculation alone, while eleven suspends it.